The OPC UA read-failure checks in FinalAssemblyScanJob name their error outputs err1, err2 and err3. These names don't say which tag read failed, and the other scan jobs use yet other names for the same outputs. Each error variable should say which value it belongs to, and the naming should match the related jobs. Behaviour must not change.

The job reads three tags in a row through TryReadNodeValue: _tagDataDmc, _tagDataProductionOrder and _tagDataIndexNumber. The error texts are captured in err1, err2 and err3 and appended to the SetError messages. The numbered names only make sense by their position. It would be easy to append err2 to the DMC message after a reorder and not notice. The sibling jobs use names like resultDmc and resultStemIndexNumber for the same role, so the pattern is inconsistent across jobs. I'll use dmcError, productionOrderError and indexNumberError. Each names the value it belongs to, and I'll apply the same convention in the other jobs that read these tags.

This is a pure rename of out variables scoped to the block enclosing the if statements in this method, so nothing outside the method refers to them. The message strings and the early return stay exactly as they are. No new test is needed. A test that forces a read failure should still find the tag's error text in the response after each message prefix.